When an adhoc payroll report has a filter containing an OR, such as "Value1 = 1 OR Value1 = 2", the report shows rows belonging to other users as well as the current user's. The user restriction that the payroll side adds to the report's filter does not hold across the OR, so a user can see other people's data. Reports should show only the requesting user's rows whatever shape the report's own filter has. A regression test should confirm that an OR filter on the adhoc report still returns only the user's rows.

The payroll filter code builds the final filter as a string. If the query already has a non-empty filter expression, it appends that expression's text, then " AND ", then the payroll restriction strFilter. It parses the whole string with ExpressionLibrary.Parse and sets the result as the query's Filter. Nothing is bracketed. When the existing filter is "A OR B", the result reads "A OR B AND user-filter". With AND binding tighter than OR, that parses as "A OR (B AND user-filter)". So every row matching A passes regardless of user. That is the leak.

The fix is to wrap each operand in parentheses before joining them: "(existing) AND (strFilter)". When there is no prior filter, strFilter is still wrapped, which does no harm. I could instead combine the two parsed expressions as trees, not through string concatenation. But the code already relies on round-tripping through ToString and Parse, and parentheses are the smallest change that makes the precedence explicit. I also bracket strFilter itself because it could contain an OR of its own, for example from a multi-condition restriction. That probably needs checking wherever strFilter is built. I assume ToString of an expression parses back to the same meaning. Extra parentheses around an expression that already has its own should parse fine, though that is worth confirming in ExpressionLibrary.

For the test, I want a real end-to-end run rather than only a string check. I write a small SQLite database with a view_adhocreport table holding rows for users 7 and 8 across Value1 of 1 and 2. The attributes carry the AdhocReport type, user 7 and the folder, and the payroll provider gets its context from GetConnectionString. Next I parse a query whose WHERE is an OR on Value1 and pass it through VallaZoQueryFormatter with that context. I run it against the SQLite provider and collect Value2 in order. The MSysObjects table is created as well, probably because the provider looks it up.

The test should pin down that only 10.0 and 30.0 come back, user 7's rows for both values. Without the parentheses, user 8's row for the first OR branch (20.0) would leak into the result. Ordering by Value2 keeps the comparison deterministic. The temp folder is deleted in a finally block.